The fiscal register flows (Omnitech and NBA sales and refunds, plus the WizarPOS and DataPay ones) show a "please wait" window whose class name is misspelled as Loadingforum. The name is confusing and does not match how the rest of the project names forms. Every place that declares or creates this window should use the correctly spelled form name so the code builds cleanly and reads clearly. What the cashier sees, the order of steps and the error handling must stay exactly as they are.

All four flows in this partial class, omnitech_sale, omnitech_moneyback, nba_sale and nba_moneyback, declare a local of type Loadingforum and set it to Nothing. Each one disables the form, creates and shows the window, syncs totals, builds the fiscal document and submits it. The refund variants first check that documentid is not blank and throw InvalidOperationException before any window exists. The type name looks like a misspelling of "form". The loading window class itself is probably being renamed, so every reference that still says Loadingforum will stop compiling unless it follows.

I am only renaming the type. I am not reworking how the window is created or shared. The same declare-then-New pattern is repeated in each flow, and I could pull it into a helper. But the doc comment promises that all four public flows follow the same order, and a helper would mix a behaviour change into a naming fix. VB is case-insensitive, so this is a real spelling difference and not just casing. The WizarPOS and DataPay flows need the same change too. Their local is called loadingForm, which now matches the type name in everything but case. I think VB accepts that in an As clause and after New, because both positions expect a type, but I want the compiler to confirm it. In this pass I also want to fix the DPAPI code, where the local protectedData matched ProtectedData and the initializer probably bound to the local itself. I also want to type the For Each over SaleRowHandles explicitly as Integer.

The edge cases are the same as before and must stay that way. A refund with a blank documentid must still throw before Me.Enabled becomes False, and before the window is created. That means the Finally must still skip closing a loading variable that is still Nothing. Nothing about the syncing, the document building or SaveFiscalDocumentResult changes. The localized error messages stay word for word.

A test should pin down that the project compiles with no Loadingforum reference left anywhere. For each flow, it should check that the window is shown and then closed, and that the form is enabled again on success and when an error is rethrown. For omnitech_moneyback and nba_moneyback with an empty documentid, it should check that the exception appears and no loading window ever opens.